The object library's characteristic type enum now names its members with short two-letter codes such as DI, RD, TP, PA, PE, FL, CY, AN, and _M for the unknown case. The long names like Diameter, Roundness, Position and SpecificValuesNeeded are gone. The main form's helper that turns a PC-DMIS object type into a characteristic type still uses the old names, so the project no longer builds. It needs to use the new members while giving every PC-DMIS type the same meaning as before, so exported characteristics keep their types.

ConvertToGMCharacteristicType takes a PCDLRN.OBTYPE and returns a PcdWeldetro_ObjectLibrary.CharacteristicTypeEnum. It starts from a fallback of SpecificValuesNeeded. A Select Case then overrides that for the known types. Basic diameter and basic circle become Diameter, and basic roundness becomes Roundness. Locational circle and locational width become Position. Parallelism becomes FormAndPosition. Perpendicularity, flatness, cylindricity and angularity get their matching names, and form squareness also becomes Roundness. Every one of those long names refers to an enum member the library no longer exposes, so the function fails to compile.

The cause lies in the library's move to short codes. The sibling code in this partial class is being moved the same way, which shows me the intended vocabulary. The axis-letter mappings go from X/Y/Z to LX/LY/LZ, DF to CD, RN to RD, and the "undefined" and unmatched cases to _M. So I read the old-to-new correspondence as Diameter to DI, Roundness to RD, Position to TP, Perpendicularity to PE, Flatness to FL, Cylindricity to CY, Angularity to AN, and SpecificValuesNeeded to _M. Using _M as the fallback matches what the other mapping now does in its Case Else. For parallelism I pick PA, the parallelism code, in place of the generic FormAndPosition. Elsewhere in this class the axis letter "PA" maps to AN, so I want to confirm in the enum that PA really is the parallelism member and that this is the intended meaning.

I want each case to map onto its new code and nothing more, with no reshuffling of the Select Case. I considered adding aliases for the old names inside the library, or a lookup table. Aliases would keep two vocabularies alive, which the library change is plainly trying to end. A table would change the shape of code that the rest of the form mirrors. Keeping the Select Case keeps this function readable side by side with the axis-letter mapping.

A few branches keep their current members: Length for basic width, Cmm for locational point and sphere, and Conicity for conical form. I still need to check in the enum that these members exist under those names. If they were renamed too, the build will say so. The cases after FORMPROFILE also need the same pass. Form squareness currently resolves to Roundness, and I carry it over as RD so behaviour does not shift here. Whether squareness belongs under roundness deserves its own look rather than a silent change in a rename.

Outside this function, any other use of the removed names across the project has to move too. That includes the PcdChrType* members in the dimension reader and the X/Y/DF/RN/undefined members in the nominal handling, along with anything that stores or serialises the enum by name. Saved XML or key configurations that hold the old text values would no longer parse. So I will search for persisted characteristic types before calling this done.

A test should call the conversion for each OBTYPE the Select Case handles and assert the resulting code. It should also pass an unhandled type and expect _M. The function is private, but the tests already reach frmMain members through an Invoke helper, so this can probably be driven the same way. Pinning the full table guards against a future rename quietly shifting a type's meaning.